The job-run log does not always show enum and file-size parameters correctly. A stored enum value is looked up by the enum type's plain name, which may not match the name recorded when the value was written. The file-size display uses an outdated call to the file-size helper. Log messages should show the right enum display names and readable sizes.

When the logger turns a stored enum parameter back into a display value, it scans the loaded types for enums whose `Name` equals the recorded enum name. It prefers types whose full name starts with "Tortevik", then orders by `IsPublic` and namespace. The recorded name probably comes from a helper in this partial class, `GetEnumName`, which `ToEnumDisplayNameParameterValue` likely uses. If that helper builds the name in any other way than the bare `Type.Name`, the lookup misses and the value shows raw. I should compare with `GetEnumName(t)` so that reading and writing share one naming rule. Hard-coding a match on `Name` would let the two sides drift apart again. I will keep the ordering that breaks ties.

The file-size branch calls `FileUtils.ToHumanFileSize` with `digits` and `insertSpaceBeforeSuffix`. That helper's signature probably now takes `precision` and a format. I still need to check that its default spacing keeps output like "10 KB". A test should write enum parameters such as `BackupTypeEnum.PgSQL_Dump` and `SourceObjectKindEnum.Database` and assert that their display names appear in the printed message. It should also pin down the file-size text.